In MapNode, the constructor takes a parameter named EdgeList and AddEdge takes one named Edge. Both are PascalCase, which breaks the C# convention that parameters are camelCase and makes them look like types or properties. They should follow the convention so the search-external-loop code reads consistently. Behaviour must not change.

MapNode's second constructor takes ptPosition and EdgeList and stores them in position and edges. AddEdge(MapEdge Edge) appends Edge to edges. The capitalised parameter names are the only oddity. Edge in particular reads as if it could be a type or member name next to MapEdge, which makes the method harder to scan. I'm renaming them to edgeList and edge, and I'm also updating the XML param tag so the documentation still matches the signature. The related files in this namespace are getting similar cleanups, such as clearer local names in the XYZ hash-code comparer and in NewEdge, so this fits one consistent tidy-up.

The renames are purely local. Callers pass arguments by position, so nothing else should need to change. The exception would be a caller that uses named arguments like EdgeList: or Edge:, and I still need to search the project for those. No test asserts on parameter names. The existing behaviour to keep is that the constructor stores the given list itself, not a copy, and that AddEdge appends to it.